The Player API has members named with an odd "Approval" prefix: ApprovalVerticalSpeed, RejectApprovalSideSupport and ParkOnApprovalPodium. The prefix is unclear and misleads callers across the race modes. These members should have plain names that say what they do, and no behaviour should change.

In this SpinCircuit AI routine, grounded is true when player.ApprovalVerticalSpeed is at most .1 and rider.Ground finds a floor within 1.3. Node advancement depends on that check. ApprovalVerticalSpeed just returns velocity.y, so "Approval" adds nothing and hides what the value is. I am renaming it to VerticalSpeed in Player, and renaming RejectApprovalSideSupport and ParkOnApprovalPodium to RejectSideSupport and ParkOnPodium. This is a rename and not a wrapper or an obsolete alias. Keeping the old names around would leave the confusing surface in place.

Since the rename breaks every caller, I have to update each use site in the same change. That covers the SpinCircuit rider, its pressing-down pass and carry logic, the EmberRun island carry and jump/flight AI, and the FrostPeaks runner and parking. I will then search the project for any remaining "Approval" references. Thresholds such as .1, .2 and 0 and the 1.3 and 1.35 ground distances stay exactly as they are. A compile plus the existing race behaviour is the real test: grounding, carry and podium parking should act identically.